Authentication and document upload both set up a WCF operation context so that a "Language" header with value "it" rides on the outgoing calls, but they never tear that context down. After either call returns, the thread stays pointed at the context of a client that has already been disposed. Repeated authentications and uploads in a long-running process keep piling these up. Each operation's context should last only for its own calls and then be restored, including when a call throws. The header and the authentication behaviour must stay exactly as they are.

Two methods follow the same pattern. Authentication creates a `UserAuthenticationClient` in a `using` block. Inside it, it creates an `OperationContextScope` over `client.InnerChannel` and adds the "Language"/"KnosCSServices"/"it" header to `OperationContext.Current.OutgoingMessageHeaders`. It then calls `GetTicket`, builds the credential hash and the digest, calls `DigestAuthentication`, and stores `securityToken`. The upload method does the same against `fileTransferClient`: it attaches the message inspector, creates the scope, adds the header, builds a `UserIdentityInputDC` from the stored token and user name, and returns the result of `UploadTypedPdI`. Neither method ever disposes its scope, and the comment in the authentication method says so openly.

`OperationContextScope` replaces `OperationContext.Current` for the thread and only puts the previous one back on `Dispose`. Because that never happens, `OperationContext.Current` still points at the old channel's context after each method returns, even though the client behind it has been disposed. Every later call stacks another scope on top. Code that later runs on that thread and reads `OperationContext.Current` outside its own scope probably sees a context tied to a closed channel. Scopes that are disposed later, out of the order they were created, are also likely to cause trouble.

The fix is to give each scope the same lifetime as the calls it serves: wrap it in a `using` block nested inside the client's `using`. That nesting also fixes the teardown order, so the scope is disposed and the previous context restored before the client is disposed. A try/finally with an explicit `Dispose` would work the same way. But the client already uses `using`, and matching it keeps both methods uniform. I don't want a scope shared across the class, or one made once per client and kept. It is bound to a thread, so keeping it beyond a single synchronous operation is the very thing causing the problem.

Edge cases: in the upload method the `return` moves inside the scope's block, and `Dispose` still runs after `UploadTypedPdI` returns. If `GetTicket`, `DigestAuthentication` or `UploadTypedPdI` throws, the scope is now disposed during unwinding, which it was not before. Both methods are synchronous, so the scope is created and disposed on the same thread, as `OperationContextScope` requires. If either method ever becomes async, this needs another look. The header is still added after the scope is created and before any call, so every call still carries it. The hashing, the digest order and casing, and the token storage are all unchanged.

Beyond re-indenting the bodies, the comment in the authentication method has to change. It says the scope is never disposed; it should now say the scope keeps the channel's context current while the calls run. The upload method has no such comment. I should also check whether other methods in the project create an `OperationContextScope` the same way and need the same treatment.

A test should check that `OperationContext.Current` is the same after authentication and after an upload as it was before, which is probably null on a plain test thread. It should check the same thing when the service call throws. A test against a stub service, or through the message inspector, should confirm the "Language" header with namespace "KnosCSServices" and value "it" still arrives on `GetTicket`, `DigestAuthentication` and `UploadTypedPdI`. Running authentication and upload several times in a row on one thread should behave the same each time.